The bidirectional dictionary in DALVEREX.Telnora reaches its message texts through a file-level alias, Strings, which points at baa.bgt. The alias hides where the texts really come from, and it can clash with other Strings names in the project. ToString, FindKey and the duplicate checks in Add should name the source directly and keep behaving exactly as they do now.

Today the file declares a using alias, Strings = baa.bgt. ToString formats a text from Strings.Bj() with the reverse dictionary's key count and the names of K and V. FindKey throws with Strings.BK() when the value is missing. Add throws with Strings.Bk() for a key that is already present and with Strings.BL() for a value that is already present. The aliased name is probably the trouble, since Strings is a common name and other code may also define one. I drop the alias and fully qualify each call as baa.bgt.Bj(), BK(), Bk() and BL(). The alternative is renaming the alias, but that keeps an extra indirection for only four call sites.

Nothing about behaviour changes. The same methods are called, with the same format arguments and the same exception conditions. Any other files that use the same alias probably want the same treatment, and I still need to check that. A test should check that FindKey on a missing value throws. It should also check that adding a duplicate key or a duplicate value throws, each with the text from its baa.bgt method, and that ToString still formats its count and type names.